The end-of-race screen decides whether to offer the "next stage" button by comparing the current stage id against a bare literal 27. That magic number hides which stage it means. The check should read in terms of the named stage id, with identical behaviour.

In LoopHandler, after a race the screen shows buttonNextStageRenderer and shifts buttonRetryRenderer when three things are true: needOutOfRace is false, StageHandler.stageId is below 27, and stagesStatus for the current stage is zero or higher. The 27 is an unexplained literal. It probably marks the last stage that has a following one, and it has to stay in sync with however StageHandler numbers its stages. I'll compare against StageHandler.STAGE_ID_27 instead, so the bound sits with the stage definitions rather than in UI code.

I assume that constant exists on StageHandler and equals 27. That still needs a look, because a different value would silently change which stages get a next button. Other places in this file or the project may carry the same bare 27 and could be moved over later, but nothing else has to change for this spot. A test should pin down the boundary: stage 26 with a non-negative status shows the next button, and stage 27 does not.